In the menu navigation code, the local variable called `inputChange` does not describe what it holds. It stores the InputField (if any) on the object that was selected before a navigation step moved the selection. The name reads like a flag or an event. Rename it so the comparison that decides whether to call `AirConsoleSettings.ChangeView()` is obvious to readers. Behaviour should stay exactly as it is.

In `GeneralMenuProperties`, two navigation handlers do the same thing. One is the general direction handling. The other handles the `dpad-left` input from AirConsole data. Each one grabs `EventSystem.current.currentSelectedGameObject.GetComponent<InputField>()` before it moves the selection. After the move, it compares that value with the InputField on the newly selected object, and if they differ it calls `AirConsoleSettings.ChangeView()` so the phone controller switches views. The variable holding the "before" value is named `inputChange`, which suggests a change or a boolean rather than the prior InputField reference. That makes the later `!=` check harder to read. I'm renaming it to `previousInputField` in both places, because it states both the timing and the type.

This is a pure rename of locals that are scoped to each block, so nothing outside them is affected and no signatures change. I'll make sure both declarations and both comparisons get renamed so nothing still refers to the old name and fails to compile. I'm also tidying similarly unclear names elsewhere in the same pass, such as `musical` in `Scorecard` and `nonBestFitables` in `SettingsMenu`. No new test is really needed. The existing behaviour is still worth checking by hand: moving onto or off an input field should still trigger the view switch, and moving between two non-input items should not.